The fuse countdown display code is hard to read. The digit shown is stored in a variable called currentTenSeconds, even though it holds the ones digit of the whole seconds left. The text arrays are copied into throwaway locals, and the loop variables have numbered names. Clean this up without changing what the displays show, so the code is easier to maintain.

The countdown loop takes Mathf.FloorToInt(time) % 10 and writes it to every non-null entry in TextPrintouts. The comment directly above says this is the ones digit of the whole seconds left. The name currentTenSeconds contradicts that, so I'll rename it secondsDigit. Both loops, the one during the countdown and the reset to "0" once it ends, first copy this.TextPrintouts into a local array (textArray, resetTextArray). That adds nothing, so I'll index this.TextPrintouts directly. The second loop's element becomes text instead of text2. That is fine because the first loop's text is scoped to its own block. The same kind of tidying is going on in the other DalteNo components, where variables like oh, hand2 and YScale2 are getting descriptive names.

Behaviour has to stay identical. The null check on each Text remains. The final "0" reset is unchanged. Reading the field on each iteration is the only difference, and it would matter only if TextPrintouts were reassigned mid-loop, which is probably never. A test should check that a FuseTime of 12.5 still shows 2, then 1, then 0, 9 … 0. It should also check that null entries in TextPrintouts are skipped and that every display reads "0" before detonation.